Several job tests in our headless play harness pass without showing that the game works as a player sees it. Crafting works while the inventory window is closed. Items are picked by internal enum names like "FriedMeat" and "LWSPEAR", not by the names on screen. Warmth, swings, spawning, ambient scripts and the menu are checked through internal fields or in ways that cannot fail. I want these tests to act as a player would and to assert on outcomes the player notices, so that real regressions make them fail.

Today the crafting test selects "recipe 0" and crafts without opening the inventory, which no player can do. The harness now refuses recipe and craft commands while the inventory window is closed, and opens the window with "inventory on", so the test has to open it first. Opening the window should already show the details for the first recipe, "Wood 3/2\nStone 2/2\n". I also want to prove that the details follow the selection. So I pick recipe 1, expect "Wood 3/1\nStone 2/1\n", go back to recipe 0, and then craft. The counts after crafting stay as they are.

The "item" command now matches a backpack slot by the item's displayed name, joined from all the words after the command. The consume test therefore says "item Fried meat", and the equip test says "item Spear". "item Knife" already matches a display name and stays as it is. This keeps the tests honest about what the screen labels, and a renamed item will break them on purpose.

The swing test loops over three tree attacks and after each one waits and asserts that meleeTrigger is disabled. Every one of those swings hits the tree, so the check never covers the case I care about: a swing that hits nothing has to end through its animation event. I move that check to the start, where an attack at an empty spot is followed by a 0.5 wait and the trigger must be off. The three tree attacks then run back to back, and the wood count and the missing tree are the outcome.

The hazard test asserts that warmChangingModifier equals 3 in cold water, which only checks a field. The scene now sets warmRegenPerSecond to -0.2, so warmth drops over time outside. I measure that drop over one second and require it to be positive. In the water I measure again and expect three times as much, within 0.01. The later assertion that the modifier is 1 at "goto 0 -5 0" stays as it is.

The spawn test currently loops over seeds 1 to 4. The player is created at (0,1,0), which is already one of the accepted positions, so the test could pass even if no spawn point ran. The scene now places the player at (0,1,-4), away from both spawn points. A single Play.Start then proves that a spawn point moved the player.

In the ambient test I split the 11-second wait into 0.9 and 10.1 and assert that SpaceRaptor is still at (0,8,80) before it reaches its first target. The menu test's checks that the old controller is null and that no GameController exists are weak. After "menu" I assert instead that Time.timeScale is back to 1, because a paused game that leaves the menu probably keeps time stopped, and that is what a player would notice. Play.Start now resets timeScale to 1 as a new process would, so no earlier test can leak a paused scale into this assertion. I still need to check that the game code resets the scale on the way to the menu.